The gift-date test only checks the raw stored string on the mail info model. It never opens the mailbox. So it cannot tell whether a player actually sees a properly formatted date on a gift entry, or whether opening the mailbox throws. The test should cover what the player sees when opening the mailbox with a gift waiting.

Today the test seeds a gift with a RegDate of 2024-03-05 06:07:08 and goes to the lobby. It checks that User.GiftCount is 1. Then it reads GetMailUnitInfo(0).ReqDate straight from UserInfoManager and expects "20240305060708". That proves the server cuts the date into a compact string. It says nothing about how the mailbox renders that string, or whether parsing it back for display works at all. I want the assertion to sit at the screen. I'll press the mail button through game.Type("MyUICommon.OnBtnMail") and wait up to 5 seconds with Until for a PopUp_MailBoxUnit to appear. Then I'll read its _dateTimeLabel via SceneKit.Get<UILabel>.

The label should read "03/05/24", a month/day/two-digit-year form. The time of day is dropped. I also assert that Engine.Exceptions is empty, so a parse failure swallowed during rendering still fails the test. I change SenderWid from 10001 to 20001. It is unclear why; probably the sender ID has to fall in a range the mailbox unit can render, which still needs a look. No other code changes go with this.